In the field-ordering list, the move up/down state looks only at the first selected field. With several fields selected, one can sit at the top or bottom while the buttons stay enabled. Any selected field at an end should block movement that way.

The loop walks lstFields.SelectedItems from the last index down to zero. On every pass it overwrites IsSelectedItemsAtBottom and IsSelectedItemsAtTop from that item's position in FeatureSourceModel.Fields. So only SelectedItems[0] counts. The flag names read oddly: each flag is false when an item is at that end, so true means movement that way is allowed. When a later-selected item is at index 0 or itemsCount - 1, the flag comes out true anyway.

I'll accumulate instead of overwrite. Each pass ANDs the current flag with "this index is not at that end", so one item at an end clears the flag for good. That only works if both flags start true before the loop. I still need to check the code above, and the early returns, to make sure they are reset to true on each call. Otherwise a stale false would stick.

The itemsCount == selectedItemsCount check afterwards stays as it is. A test should select, say, the last field plus one in the middle, with the middle one selected first. IsSelectedItemsAtBottom must come out false. The same check applies to the top, and a selection with no end items must leave both flags true.